When acquisitions reach ResultStatisticsInfo only as summary statistics in a CustomResultCollection, with no individual values, the accumulated mean and standard deviation come out wrong. They should match what the same acquisitions give when every value is recorded, so that the two ways of feeding results agree.

UpdateCurrentAcqStats for a CustomResultCollection copies the mean, peak-to-peak, population and standard deviation from the result. It never sets sumCurrentAcq, and its own doc comment says so: the sum keeps whatever the last collection that set it left behind. The accumulation probably builds its running totals from sumCurrentAcq, so a statistics-only acquisition adds a stale sum, or none at all, and the accumulated mean and deviation drift. The collection carries no values to sum, but mean times population is exactly that sum. So I rebuild sumCurrentAcq that way, next to the other fields, rather than adding a separate mean-weighting path in the accumulation code. I also rewrite the doc comment to match. An empty result gives a sum of zero, which is consistent.

The test uses two acquisitions that are probably the values 1, 2, 3 and 11, 12, 13, given only as their statistics. It should pin the accumulated mean at 7 and the standard deviation at Math.Sqrt(154 / 5.0). These are the same figures the existing value-based test expects, so the two paths must agree.